Several things go wrong around the end of a level. Killing civilians inflates the saved cash, because each kill saves more than it earns, and a win then counts the kill money a second time. Trying a gun in the shop doesn't end the trial when the level ends, while a gun the player bought is taken away after any win or loss. After a win, Next Level skips a chapter. With all chapters finished, chapter selection breaks. Cash, owned guns and progress should match what the player actually earned, bought and completed.

Right now `AddCivilianKillCash` and `AddCivilianKillCashPickup` add the running `inGameCashCount` to the saved `CashReward` on every call, not the amount just earned. Two kills of 100 therefore save 100 and then 200. The win branch of `GameOverUI` then adds `inGameCashCount` again on top of the level reward. I want each call to save only `cashAmt`, and the win to add only `levelStatsRef.cashReward`. That is simpler than keeping a running total and saving once at the end, because a loss would otherwise throw away the kill money that is saved today.

The tail of `GameOverUI` runs after both a win and a loss. It clears the `Gun` key of `CurentGun` and removes the gun from the holder whether that gun was tried or bought. Meanwhile the shop's try handler sets `IsHaveTry` to 0, so the check in `GunSelection.Start` never sees a trial. I'll have the try handler mark the trial with `IsHaveTry` 1. The end of `GameOverUI` should bail out unless that flag is set. Every place that ends a trial should clear `IsHaveTry` along with `TryCount`: the shop's `Start`, the restart path in `UIManager` and the level's end. Otherwise a stale flag could later revoke a gun the player paid for.

`NextLevel` raises `CurrentLevel` itself, and its own comment says `UnlockNextLevel` already did that on the win, so the player skips a chapter. I'll drop the increment in `NextLevel`. That means the current Job17 test, which sets `CurrentLevel` to 2, shows the win screen by hand and expects 3 after the click, no longer describes real play. It has to reach the win screen through an actual win.

In this test file I'll add a small helper, `LevelEnds(won)`, that starts `GameOverUI(won, 0)` on the UI and steps the engine once, so each test ends a level the same way the game does. I'll rewrite Job17 to start with `LevelsDone` 2 and play mission 2, win, and click Next Level. It should then expect `LevelsDone` and `CurrentLevel` to both be 3, the same player position and one GamePlay load. Playing mission 3 afterwards should log "Mission 4 Started" and not "Mission 5 Started". The win test that already expects 600 from a starting 100 should now set `IsHaveTry` 1 with `Gun5` and check that the flag ends at 0. The restart test should also check that `IsHaveTry` is 0 after `BtnRestart`.

There are two new rules. The cash rule starts at 1000, checks 1100 and 1200 after two kills of 100, and 1700 after a win, which pins both halves of the double counting. The gun rule tries the minigun with 2000 cash and loses. It then expects `Gun5`, `IsHaveTry` and `TryCount` to be 0 and the holder to no longer contain index 4. It then buys the minigun, loses, restarts and reopens the shop, and expects `Gun5` to stay 1 and the cash to be spent. That covers the edge case where the player tries a gun and then buys it. The shop tests need the `IsHaveTry` column too.

In `LevelSelectionManager` the loop runs to `LevelsDone` inclusive. It indexes past `levelbtns` once every chapter is done, and probably skips the code after it, such as the sleep timeout. I'll bound it by `levelbtns.Length`. A menu test with `LevelsDone` 10 should see every button enabled and unlocked, and the screen set to never sleep.